Logs written by a job can end without a final line break, for example when a job stops part-way or a file is edited by hand. The activity index must still hold every row of such a log, including the last one. Today nothing checks this, so losing that final row could go unnoticed. I want a test that keeps this guarantee in place.

The activity crawler reads each list's ArchivedItems.csv in a snapshot and writes the rows into the archive_activity table of an index database. The existing fixture logs probably all end with a line break. A reader that only emits a row once it sees a terminator would therefore pass every current test, yet drop the last row of a real log that lacks one. I don't change the crawler here. I only add a test that pins the behaviour down, so any fix or later refactor of the reading loop has to keep it.

I won't edit the shared fixture's log in place, because other tests depend on it. Instead I copy the first ArchivedItems.csv into a snapshot of its own under archive.Root/unterminated/<SnapName>/list.config, with trailing \r and \n trimmed. I build an ArchiveSnap over it with a regular folder traversal cache and crawl it under the name "unterminated", so its index lives in its own folder. The assertion compares the number of rows matching "Done" in Status with the line count of the original log minus one for the header. That relies on every data row in the fixture log being Done, which I should confirm. An exact count catches the last row going missing, and it also catches a duplicated row.